The Android client's source files have built up using directives for namespaces nothing references anymore, such as Android.Speech, Java.Sql, Android.Telecom and Android.Preferences. They clutter the headers, produce IDE warnings and hide the real dependencies. Remove them without changing behaviour.

In the VelocityAndroid file, the using block imports Android.Speech, Java.Sql, Android.Hardware.Fingerprints, Android.Views.Accessibility, Android.Accounts and Android.Telecom. These were probably added by IDE auto-import and never cleaned up. I intend to drop them together with the same kind of dead imports in sibling files, including Android.Nfc.CardEmulators, Android.Security.Keystore, Android.Text.Style, Android.Text.Util, Android.Printing, the static PreferenceActivity import and the unused SQ alias for Android.Database.Sqlite. Trimming by hand is preferable to a blanket formatter run, because that would reorder imports and bloat the history.

The edge case is whether any file still depends on one of these directives for a type or extension method, or whether dropping one leaves a name resolvable through more than one namespace. Each removal needs a check that the file still compiles. The SQ alias needs an explicit search for any remaining "SQ." usage. The real test is a clean build with no new errors and ideally fewer unused-using warnings. Runtime behaviour should not change.